Two problems show up when turning an M3U playlist into station files. First, an `#EXTINF` title that contains a comma, such as "Song, live", is cut off at the comma, so the stored title is wrong. Second, when two entries reduce to the same station file name, for example two bitrates of the same station, the later one silently overwrites the earlier one and a station is lost. The full title should be kept, and every usable entry should end up in its own file under `stations`, with later duplicates getting a distinct, predictable name.

`ParseM3U` splits the text after `#EXTINF:` on every comma and builds the entry from the pieces. It takes the duration from the first piece and the title probably from the second, so anything after a second comma is dropped. The format only uses the first comma to separate the duration from the title, so the split should stop after that one comma. The rest of the line should stay whole as the title. A line with no comma at all, like `#EXTINF:abc`, should still produce -1 and "Unknown" as it does now.

In `Main`, each title is cleaned up: slashes are stripped, the first space is removed and the kbits suffix is cut off. The result is then written straight to `stations/<name>`. "Radio Paradise - 320 kbits" and "Radio Paradise - 128 kbits" both become "Radio Paradise ", so the second `StreamWriter` replaces the first file. I want to keep a set of names already written during this run, compared with `OrdinalIgnoreCase` so that case-only differences also count as collisions. While the name is taken, I append " (2)", " (3)" and so on to the stripped base name. Because the base keeps its trailing space, the second file is "Radio Paradise  (2)", with two spaces before the parenthesis.

Order matters here. The name should go into the set only after the path-containment check passes. That way an entry that gets skipped does not reserve a name. The suffixed name also goes through the same full-path check as before. The suffix is always built from `withoutKbits`, not from the previous candidate, so suffixes never stack.

For tests, `Main_WritesAFilePerEntryUnderStations` gains a 128 kbits Radio Paradise entry. It should expect three entries in `stations`, the original "Radio Paradise " file still holding the 320 stream URL, and "Radio Paradise  (2)" holding the rp128 URL. The ".." entry stays skipped. `ParseM3U_ReadsDurationTitleAndPath` should use the title "Song, live" and check that it comes back intact with duration 42.